In PerpendicularPoint, the three direction components of the line are held in variables named num, num2 and num3. Those names say nothing about what the values mean, so the projection formula is hard to read and check. The components should have names that show which axis each one belongs to. The method's results and its null return must not change.

PerpendicularPoint takes lineP2 minus lineP1 as the direction vector and stores its components in num, num2 and num3. It puts the squared length in num4 and returns null when num4 is below 1.0000000000000002E-10, which the existing comment says is 1e-5 squared. After that it reuses num4 as the unclamped line parameter t and builds the foot of the perpendicular from lineP1 plus t times the direction. The arithmetic is correct. The trouble is only that num, num2 and num3 give no hint that they are the x, y and z deltas, so a reader has to work that out before checking the dot product.

I'm renaming them to dx, dy and dz everywhere they appear. num4 keeps its name for now, because the existing comments refer to it and describe how it is reused as t. Renaming it as well would mean rewriting those comments. No formula, threshold or return path changes, so this is behaviour-neutral and nothing outside the method needs editing. A test should pin down the current behaviour: a degenerate segment returns null, a point projects onto the right foot, and a point beyond lineP2 gives a foot past the segment because t is not clamped.